The shared helper class for spreadsheet and file utilities cannot be used the way the form handlers are written. The handlers call the cell-marking and validation helpers directly on a sheet, convert column letters directly on a string, and add or update entries directly on a string dictionary. They also pass named arguments to the error logger and need a common earliest year for catalogue date comparisons. Merged-column template values such as "G:H" also need to be split into their parts. Today none of this compiles. I want these calls to build and behave like the existing static helpers, so the handlers can be brought in unchanged.

HTKKFile is a plain public class that holds only static helpers. Log writes product name, version, timestamp, the method name and the exception's message and stack trace to a dated log file. ColumnLettersToIndex turns column letters into a number. GetMessage, SetNodeBackGroundPink, SetNodeBackGroundYellow, RemoveValidateBackGround and RemoveValidate read or change the state of a cell in a SheetView. AddOrUpdateDicStr works on a string-to-string dictionary. Every one of these takes its target as an ordinary first parameter, so code that writes sView.SetNodeBackGroundPink(...) or column.ColumnLettersToIndex() does not compile.

The simplest fix that keeps every existing call working is to turn those first parameters into extension receivers with this. C# only allows extension methods in a non-generic static top-level class, so HTKKFile itself has to become static. That is harmless for the helpers, since they are all static already. But any place that does new HTKKFile() or derives from it will stop compiling, and I still need to search for that. Calls written as HTKKFile.RemoveValidate(sView, ...) keep working, because extension methods can still be invoked as ordinary statics. I prefer this over adding wrapper extensions in a separate class, which would only duplicate the bodies and leave two names for the same thing. The conversion helpers elsewhere (ConvertToInt, ConvertToString and the like) are getting the same treatment, so the style stays consistent.

The Log parameters are named fnName and ex. The handlers probably pass them as named arguments, MethodName: and error:, so I rename them to match. The body only changes which names it reads, so the logged output stays the same. The risk goes the other way: any existing call that uses fnName: or ex: as a named argument breaks. A search for those named arguments is needed before I settle on this.

Two small additions cover the rest. The first is a public constant of 1900 as the earliest year from which catalogue dates are compared, so callers stop hard-coding it. The second splits a merged-column template value such as "G:H" into a list of parts. It takes an object because template values arrive untyped. Convert.ToString turns null into an empty string, which gives an empty list rather than an exception. RemoveEmptyEntries means "G:" yields just "G" and "G::H" yields two parts. A value with no colon comes back as a single-element list. I keep the separator fixed at ':'. A general split on any separator is a different helper, SplitString2, which is being added among the conversion helpers.

I also need to watch for ambiguity. Making ColumnLettersToIndex an extension on string, and the conversion helpers extensions on object, puts them on every string and object wherever the namespace is imported. If another static class in scope exposes an extension with the same name and signature, calls become ambiguous. It is worth a compile across the solution. The new formatter already calls HTKKFile.ColumnLettersToIndex as a static and subtracts one, which fits the index being one-based.

Tests should pin down the following. The splitter returns ["G","H"] for "G:H", ["G"] for "G:", an empty list for null and for "", and a single part for "G". An extension-style call on a SheetView gives the same cell state as the static call. ColumnLettersToIndex gives the same result either way, probably 1 for "A" and 28 for "AB", given that the formatter documents 0 and 27 after subtracting one. The constant should equal 1900.